Opening an event's rank list breaks when some riders have no result yet. The rank rows fail while being filled, and some riders go missing. Every rider should appear, with "--" in place of their stats, and no errors should be logged.

When `info.secs` is not positive, the row hides `rankImg` with `SetActive(false)`. It then looks up the badge's `Text` with `GetComponentInChildren<Text>()` to write "--". That overload skips inactive objects, so once the badge is hidden the lookup probably returns null and the text assignment throws. The first branch has a quieter form of the same problem. It writes the rank number before it sets the badge's active state, so a row whose badge was hidden earlier can probably fail too.

I could swap the order in the else branch, but that leaves the first branch exposed. I could also keep a direct field for the number text, but that adds wiring to every prefab that builds the row. Passing `true` to include inactive children fixes both calls and changes nothing else. The test setup needs the row's prefab to carry a `rankImg` with a child `Text` and to be hooked up as the HUD's `rankItem`. The test should enter a running event whose ranks include a rider without a result. It should then check that the rider's row appears and that nothing mentioning `EventRankItem` is logged.